The test harness always boots the game as a Linux player. That leaves iPhone-only paths untested: the store lookup, the IDFA step before fetching the server list, and purchase failure. A test has to be able to pick the runtime platform when it creates a game. Also, an art bundle load that is still pending when one game ends can leak into the next test and stay pending for good.

The `Game` constructor sets `Engine.Platform` to `RuntimePlatform.LinuxPlayer` unconditionally after `Engine.Reset()`. The new phone tests need to create `new Game(null, true, RuntimePlatform.IPhonePlayer)`. A tidy way to allow that is a third optional constructor parameter that defaults to `LinuxPlayer`, so every existing caller keeps its current behaviour. The alternative is for a test to overwrite `Engine.Platform` after construction. That is too late, because `Scene.Build()` and the rest of setup run inside the constructor and probably read the platform already.

The second issue is the static state left over between games. The constructor already clears `UISystem` dictionaries and, by reflection, `PAGE_STACK`. `ArtResManager` keeps a private static `pendingLoads` dictionary. If a bundle load is cut off when the previous game is disposed, its entry stays, and the next game probably treats that bundle as still loading and never completes it. I'll clear it by reflection in the same style as `PAGE_STACK`, with a short comment explaining why. The iPhone tests should pin down the "no products" dialog, the IDFA replacement recorded by the server, and a cancelled order after a failed purchase. Running them after other tests checks the pending-load reset.